The user image list does not work on systems where backslash is not a path separator. Images named with backslashes fail to load, and names found in a folder do not match how callers spell them. Images should load and be found by their usual names on any platform.

Today Add hands FileName straight to Image.FromFile. The folder scan stores each entry of the listing array, probably from Directory.GetFiles, in mBacklogNames as it comes back. Callers build names as the folder, a backslash and the file name. On a system that treats backslash as an ordinary character, FromFile cannot open such a name. The listing also returns paths in the platform's own form, so the backlog keys never equal the names callers ask for. I keep the caller's spelling as the key in both mFileNames and mBacklogNames. For the backlog I rebuild each name from Directory, "\" and Path.GetFileName. I swap backslashes for forward slashes only at the moment of loading. Windows accepts forward slashes, so nothing breaks there.

The other option is to normalise every name everywhere. That would ripple into every caller and every key, so I don't take it. One edge case still needs a look: if Directory already ends in a separator, the rebuilt name has a doubled one. Splash, MenuStyle and epSymbolFile load images the same way and need the same swap. A test should write an image into a fresh temp folder, load that folder, then look the image up by folder & "\" & name and confirm it is found and loads.